The time stamp that goes with a call event uses a 12-hour clock with no AM/PM marker. So 14:05:09 and 02:05:09 both show as "02:05:09", and afternoon calls can't be told apart from morning ones. It should show the real 24-hour time.

Right now `hour` is built with DateTime.Now.ToString("hh:mm:ss"). The "hh" specifier is the 12-hour clock, and the format has no "tt" marker, so afternoon and morning times collapse into the same string. That value is appended to the "yyyy-MM-dd" date in `datetime`, so the combined stamp is ambiguous for any call after noon. Adding "tt" would also remove the ambiguity. But the marker text varies by culture and the stamp would get longer. Switching to "HH" keeps the same fixed "HH:mm:ss" width and stays unambiguous, so I prefer that. I'll update the comment to match.

Edge cases: midnight now gives "00:…" instead of "12:…", and noon stays "12:…". A test should check that 14:05:09 gives "14:05:09" and 02:05:09 gives "02:05:09". Whatever consumes `datetime` probably expects this layout, and it still needs a look in case anything parses the hour.